When the app cleans up leftover helper processes, it only recognises those under the pqcvpn sbin folder if the path's letter case matches exactly. On Windows, paths are case-insensitive, so helpers whose paths use other casing (for example "PQCVPN\sbin") are left running. They should be stopped regardless of casing.

Right now the cleanup loop reads each process's path and kills the process only if the path is null or contains "pqcvpn\\sbin" or "pqcvpn/sbin". Both checks call Contains, which defaults to an ordinal, case-sensitive match. Windows paths are case-insensitive, so a helper reported with different casing fails both checks. It survives the cleanup and may still be running when the app goes on. I could lowercase processPath before testing, but that allocates and is less direct. Passing StringComparison.OrdinalIgnoreCase to both Contains calls states the intent and keeps everything else as it is.

The null-path branch, the Kill call and the wait that follows stay unchanged. I'll also update the comment so it says why case is ignored. A test should pin down that paths like "C:\PQCVPN\SBIN\x.exe" and a mixed-case forward-slash form match. It should also check that an unrelated path still does not match.